The list of distinct tile colours built from tilesAvailables currently picks up TileColorType.None, which special tiles carry. That extra colour skews colour indices and any per-colour calculations, such as the dynamic difficulty weighting. Only real colours should count, never a special's None.

The loop over tilesAvailables collects each colour once, in order, and those positions fix the indices used by GetColorForIndex and GetIndexForColor. It already skips TileColorType.NoColor. It does not skip TileColorType.None, which special tiles use, so a level with specials gains a phantom colour. The index of any real colour after it, and the colours' shares, are then off. The dynamic difficulty test shows this. Red is logged as 0.2625, but with only the level's four real colours it should come out as 0.3125.

The fix is to exclude None in the same condition that already excludes NoColor. Filtering later, or special-casing it in the index helpers, would leave the ordering mismatched. The onlyInBoard branch relies on probabilisticBoardController from InitComponent, and it now simply never sees None. The dynamic difficulty test's expected red value needs updating. It should pin down that specials add no colour and that the weights are spread over the four real colours.